The scoring scripts for the walls and paddles fetch components with a generic GetComponent call followed by a redundant "as" cast. That noise makes the collision handlers harder to read. They should use the plain generic lookup, and scoring and label behaviour must stay exactly the same.

In rightwalltrig's OnCollisionEnter2D, a collision with an object tagged "ball" does three things. It fetches the Ballcontrol on the ball and the GUIText on "GUI Text", each through GetComponent<T>() with a trailing "as T". It then increments score and writes "Ball Score:" plus the new value. The generic GetComponent already returns T, so the "as" cast does nothing: it never changes the result, and it never turns a missing component into anything other than null. I drop the cast and leave the rest of the handler alone. Nothing in the logic depends on it.

The same pattern sits in leftwalltrig, Paddlecontrol and Paddlecontrol2, so I clean all four together and keep them consistent. I keep the score arithmetic, the label text and the win check on an exact 10 as they are. A test should pin that one ball hit still raises the ball score by one and updates the label text to match.